The per-frame camera update in ZoomPan is cluttered with throwaway locals. Rotation, pan and zoom each copy a field into a temporary, step the temporary, and write it back later. The TPoint edge clamps first store the correction in a local before adding it to point. None of this changes the result, but it hides what is being updated and makes the decay and clamping logic slower to follow. I want these updates written directly against the fields, with behaviour unchanged, so the ZoomPan update reads in the same style as the matching clamp code in ChikuwaCamera.

Right now the update reads RotX and RotY into tRotX and tRotY. It subtracts addmovex and adds addmovey, each scaled by Time.deltaTime * 6, and assigns the results straight back. Pan copies point.x and point.y into tX and tY and steps them by add_pX and add_pY times Time.deltaTime * 0.10f. It only writes them back to point after the velocity decay, just before the -10 clamp. Zoom copies Distance into tDist, adds add_distance * Time.deltaTime * 0.00080f, and writes tDist back after the 0.6 decay, just before the 5 to 40 clamp. The four TPoint limits at ±20 each compute a ptmp local and add it to point.x or point.y before clamping TPoint.

The main thing to check is ordering. In each block the temporary is stepped using the velocity's current value, before that velocity is scaled by 0.7 or 0.6 or snapped to zero. If I apply the step directly to the field in the same spot, the step still uses the pre-decay velocity. The decay branches only touch the add_ variables, not point or Distance, so writing to point.x, point.y or Distance earlier changes nothing. The field ends up with the same value by the time the clamps read it.

I considered doing the decay first and then the step, because that would let the statements group more naturally. I'm not doing it. It would change the frame response, since each step would be 0.7 or 0.6 times smaller, and it would move where the ±0.1 snap to zero takes effect. A pure readability change has to keep the step-then-decay order exactly.

For the TPoint clamps, putting the correction expression inline evaluates it before TPoint is overwritten, as ptmp did, so point still shifts by the overshoot. ChikuwaCamera's equivalent clamp block gets the same inlining. Its comment refers to the single-letter local s, so the comment needs rewording to talk about the step. Other camera scripts may use the same pattern and should probably get a look. A test should drive fixed nonzero velocities for one frame at a known deltaTime and compare RotX, RotY, point and Distance against the old formulas. It should cover each decay branch and the snap to zero, and it should push TPoint past each ±20 edge to confirm point moves back by the exact overshoot.